A category, post or job whose Url is saved with a trailing slash, such as "/talk/", cannot be reached: requesting that exact address does not find the item, so the page never renders. Saved URLs ending in '/' should work like any other, so that links editors enter with a trailing slash still open the right page.

GetRewrite currently runs one UNION ALL query over alrevan_Category, alrevan_Post and alrevan_Job, matching Url = @Url exactly, and returns the Type and KeyID of the first row, or null. A request for "/talk/" still misses a category stored as "/talk/". The likely cause is that the path reaching GetRewrite has already lost its trailing slash upstream. That needs a check, but either way an exact match is too strict. Rather than change how callers normalise paths, or compare trimmed columns in SQL (which would wrap every Url in a function and probably stop any index on it being used), I'll pass a second parameter, UrlSlash, set to url + "/", and match Url IN (@Url,@UrlSlash) in each branch. This accepts the path as given or with exactly one trailing '/'.

If the incoming path already ends in '/', the extra candidate ends in "//". That only finds something if such a Url is stored. If both "/talk" and "/talk/" are stored, whichever row the reader returns first wins, which keeps the category-post-job preference. I'll update the summary to say so. A test should create a category with Url "/talk/" and assert that GET "/talk/" renders its heading.